Several local names in the inspector channel code are confusing or misleading. The captured result of the retry policy is called `executeAndCaptureAsync`, which reads like a method rather than a value. The caught `WebSocketException` goes by the unclear name `whereDha`. Similar cryptic names appear elsewhere in the connector and proxy services. I want these to be plain, descriptive names so the connect-and-retry logic is easier to read and review. Nothing about how the service behaves should change.

The method builds a Polly policy and calls `ExecuteAndCaptureAsync` on it, storing the result in a variable named after that call. After the loop it checks the result. If the outcome is `OutcomeType.Failure` and the `FinalException` is an `InspectorChannelUnAuthorizedException`, it stops the outer retry. Any other failure is logged as "Retry failed due to {message} ({type})". Because the variable reuses the method's name, every check reads as if it were invoking something. I'm renaming it to `policyResult`, which says what it holds. I prefer that over a more specific name such as `captureResult`, since apart from a null check the code refers to it only through its Polly result members.

In the connect path, a caught `WebSocketException` is examined. If its inner `WebException` carries an `HttpWebResponse` that satisfies the status condition, an `InspectorChannelUnAuthorizedException` is thrown. Otherwise the same exception object is thrown again. The catch variable `whereDha` has no clear meaning. I'm renaming it to `ex`, which doesn't clash with the inner `we` or with the `e` in the general `catch (Exception e)` that follows. I'm leaving the rethrow statement and the catch order exactly as they are, so this stays a pure rename with no behaviour change mixed in.

The same cleanup covers other files. Examples are `rightsParameter` becoming `registryParameter`, `_linkedCaCo` becoming `_linkedCancellationTokenSource` (including its dispose call), and the `donotcare` split parts in the SA parameter parsing. Every use of each renamed identifier has to be updated, or the build breaks. No test needs new expectations. The existing ones should still show that a 401 on the upgrade maps to the unauthorized exception and ends retries, that other socket failures still reach the policy, and that other final failures still produce the same log message.